Asking for the error code of a single vector element through GetErrorCodeForVectorElement does not work for vector parameters. The vectorId argument is accepted but never used. The lookup matches only on service, parameter id and parameter type, so a parameter with more than one element entry in the request data makes the call throw instead of returning a value. Callers need the error code of the specific element they ask for, whether a program slot is given or not. Otherwise per-element error reporting on vector parameters fails.

Today GetErrorCodeForVectorElement takes a program and a vectorId, but the vectorId never reaches the lookup. Both paths end in ExtractErrorCodeValuesForVectorElementFromFapiDataSet. The program-dependent path resolves the ProgramSlot. The program-independent path falls back to the first data set when there is no ProgramIndependent entry. The extraction method runs Single over the FapiRequestData entries, filtering on service, identifier and parameter type. Every element of a vector shares those three values, so as soon as the request holds several element entries for one parameter, Single sees multiple matches and throws. The doc comment on the public method says as much. The fix is to carry vectorId down both private paths and make it part of the filter.

For the filter I plan to pattern-match the identity as VectorElementFapiId and compare its Index with vectorId, alongside the existing service, id and type checks. Using First instead of Single would stop the exception but would quietly return the wrong element's error code, so I keep Single. It still catches real duplicates or a missing entry, which I want to surface. The type pattern also excludes any non-element identity that happens to share the service and identifier. One edge case: if the request has no entry for that vectorId, or the identity is not a VectorElementFapiId, Single throws. That is stricter than before, but it is the honest outcome for a missing element. The fallback to the first data set in the program-independent path stays as it is.

Only private helpers change signature, and the public method keeps its signature, so no caller needs to change. I also rewrite the doc comment to describe the element-index matching. Tests should build a request holding several element entries of one parameter with different error codes. They should check that each vectorId returns its own code, with a program slot and with null. They should also check that an index with no matching entry throws.